The generated Ebx component classes, such as EcsUIInputGateComponent, pin every metadata attribute to the global namespace. That ties the attribute types to the global namespace and keeps them from resolving through ordinary namespace lookup. The classes should refer to these attributes by their plain names, and every hash, GUID, offset and field index should stay exactly as it is.

Today every class-level and field-level attribute in these Ebx types is written with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and IsAbstractAttribute. The prefix only resolves if those types sit in the global namespace. I want them found through normal lookup, so I will drop the prefix on the attribute names only. Other global:: qualifications, such as global::System.UInt16 and global::Sdk.Ebx.EntityData in CustomizeBaseEntityData, stay untouched so that I change nothing else. The same edit has to go into the sibling component files and the handle class, and probably into whatever emits these files.

The risk with plain names is ambiguity. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any file imports that namespace, the bare name could bind to the wrong type or fail to compile, so the usings still need a look. A test should compile the types and read the metadata back by reflection. For example, IsEnabled on EcsUIInputGateComponent should still carry hash 1006933623, offset 25 and field index 0, and the class should keep its GUID and hash 1316700259.